The COM event provider classes in the FenviZa namespace name the same two locals in Init differently from file to file: tempConnectionPoint and tempGuid in some, tmpguid and pConnectionPoint in others. The names should be consistent so the near-identical classes are easier to read and compare. Behaviour must not change.

In this provider, Init builds a System.Guid from a fixed 16-byte array and hands it by ref to m_ConnectionPointContainer.FindConnectionPoint. It stores the out IConnectionPoint in m_ConnectionPoint and creates a fresh ArrayList for m_aEventSinkHelpers. The work itself is fine. The trouble is that the "temp" prefix adds nothing, and sibling providers use tmpguid instead, so comparing them means reading past naming noise. I'm renaming tempConnectionPoint to connectionPoint and tempGuid to guid. I'm keeping the fully qualified types and the byte arrays exactly as they are. Those bytes are the interface identifiers and must not be touched.

Both locals live only in Init, so nothing outside it refers to them. The rename can't shadow a field, because the fields all carry the m_ prefix. The same rename needs to go into every other provider's Init, including the tmpguid variants. I'll leave pConnectionPoint alone in those files and keep their comments about FindConnectionPoint throwing. Existing subscription tests are enough here: a successful add for each source interface should still connect.